When relative-path mode is on, every matching file anywhere below the source folder should appear in the file list with its relative path. Converting should then write each result into the same subfolder layout under the destination, creating the folders as needed. Today the folder-creation step is unreliable, so nested output is not dependable. With automatic folder creation turned off, output should land flat in the destination. A file type with no matches should still produce the usual "not found" message.

The routine that builds the destination path checks each prefix with `Dir(SubDir, FileAttribute.Directory)` and calls `MkDir` when that returns "". That check is fragile. `Dir` with a trailing backslash probably looks inside the folder rather than at it, and it also matches ordinary files. It probably also shares one enumeration state with any other `Dir` walk that is running, such as the recursive listing that feeds `dumFileList`. If so, a mid-walk existence check could corrupt the listing. I am replacing all three checks (the early exit, the per-segment check and the final one) with `chkDirExist`, which should answer "is this an existing directory" without that side state. I still need to look at its body to confirm it behaves that way for paths ending in "\".

To cover the behaviour end to end, I am adding test J11. It builds files at the root, in B and in B/C, plus a DXF in D that the filter must skip. It turns on `ChkRelPath` and pins the listed entries, including their mixed "./B\x.MDG" form. It then checks the mirrored output, and checks the flat output after toggling `CheckMkDirAuto` and deleting the destination. Finally it checks the exact message for an empty selection at `Combo1` index 5. Setting `Checked` directly does not run the form's click handlers, so I am adding a `Click` helper to the harness that raises `OnClick`. I am also switching the existing `updateCheck` line in the earlier test to use it.